Across the controls code, many call sites cast values that already have the right static type, for example `(string)configurationItem.Value` or `(IDataLoggerViewModel)Model`. These casts add noise, hide the real types, and make readers think a conversion or narrowing happens when it does not. I want them cleaned out of the parameters view and the other affected controls, with runtime behaviour left exactly as it is, so that the code reads plainly and the compiler, not a cast, shows where the types match.

In the parameters view, every read of `configurationItem.Value` or `driveTypeItem.Value` is wrapped in `(string)`. That happens when building the unit format with `Strings.EnumerationBuildFormat`, when passing the value to `TranslatedValueMeaningBuilder`, and when comparing `boardSelection` to the DriveType entry in `GetDrivePVM`. Other files in the same set drop the same casts on `.Value` with no further change, so `Value` is probably already typed as string. If it is, each cast is a no-op, and dropping it changes nothing at runtime, including null handling: `?? string.Empty` and the null-conditional guards still give the same results.

I'm removing the casts rather than adding helpers or changing how the values are read, because the cleanup is only worth doing if it is provably behaviour-neutral. One point needs care. In `string.Format`, the argument was a string passed as object, and without the cast it is still the same string reference, so the output matches. In `string.Equals(boardSelection, …)`, the ternary stays string-typed, so overload resolution still picks the string comparison and not object equality. If `Value` turned out to be object anywhere, the compiler would still accept the `string.Format` and `string.Equals` call sites but would reject the string assignments and the `TranslatedValueMeaningBuilder` call, so a clean build confirms the assumption.

The same sweep covers the converter, the data-logger view and view model, the step text, and the comment button. In each of those places the target type already matches, or the numeric widening is implicit. Tests should pin down unchanged results: a parameter with a unit, one with no value meaning, one with a translated meaning, and `GetDrivePVM` with a board equal to the drive type, a different board, and an empty or missing DriveType.